The rev882d v1 navigation code does not compile cleanly. It imports namespaces such as Setpoint, Relay, Terminal, Sanding, Macro, Display and Utilities that this model probably does not define. The project should build using only the namespaces the model actually provides.

The navigation file opens with a long block of using directives that look carried over from a larger indicator model. They cover DataView, Setpoint, Common, Relay, Terminal, Sanding, Form, Database.Common, Macro, Utilities and Display. This model probably has none of these. The setpoint code I am bringing in lives in a plural Setpoints namespace, not Setpoint, and two other files also import an unused Utilities namespace. If any of these namespaces are missing, the build fails with unresolved namespace errors before anything else can be checked. The simplest fix is to drop the imports rather than create empty namespaces just to satisfy them.

I keep Interfaces, Library, Analog, Properties, Stream, Ticket, Database and Hardware, since those are the model's real areas. The same Utilities import comes out of the two other files. Before I drop any directive, I have to confirm that nothing in the file uses a type from that namespace. If something does, removing the directive would only trade one compile error for another. The check that matters is a clean compile of the whole project with no unresolved types. Nothing at runtime should change.